Slot counts in the save file are hard-coded as 10 in two places: the loop that migrates onmyo slots from old save data, and the initial party deck array. If the configured slot counts change, migration and initialization silently disagree with them. Both should follow the configured sizes.

Two places in SaveFile use a literal 10 for slot counts. The migration loop copies oldSaveData.onmyoSaveData[i+1] for i from 0 to below 10, skipping nulls; the offset exists because of the slot-number shift noted in the comment. The initializer builds partyData with 10 DeckSaveData entries. Meanwhile onmyoSaveData is already sized as ONMYO_SLOT_SIZE+1, so the loop bound and the array size are only consistent by coincidence. I bound the loop by ONMYO_SLOT_SIZE and size partyData by DECK_SAVESLOT_SIZE, so each count has a single source.

The loop reads index i+1, so the highest index it touches is ONMYO_SLOT_SIZE. That stays within the new onmyoSaveData array. I still need to confirm that oldSaveData.onmyoSaveData has at least ONMYO_SLOT_SIZE+1 entries, or the migration will throw. A test should migrate an old save with every slot filled and check that each slot lands in the right place. A second test should check that a fresh SaveFile has DECK_SAVESLOT_SIZE party entries.